The portrait-versus-landscape layout checks compare DeviceChange.orientation against a bare 2 in several panels and the main page. A reader can't tell what that number means. The checks should state their intent in terms of device orientation, with no change in behavior.

Right now every panel decides between the portrait layout (720x1280 reference resolution) and the landscape layout with `DeviceChange.orientation <= 2`. The comments in HelpPanel and SettingPanel only repeat "values of 2 and below", so nobody knows why 2 is the cutoff. The value is probably Unity's DeviceOrientation stored as an int, where Portrait and PortraitUpsideDown sit at or below 2. I'll compare against `(int)DeviceOrientation.PortraitUpsideDown` so the boundary carries a name. That keeps the exact `<=` semantics, including Unknown (0) falling into portrait. It's still worth checking that DeviceChange really stores values from that enum. I'm not renaming the field or adding an IsPortrait helper, because that would spread wider than a pure readability fix.

Every occurrence has to change together so the panels don't drift apart. That means the two checks in this page (the bottom-button layout and the combo-area hit selection) plus StatisticsPanel, HelpPanel, MoreGamePanel, SettingPanel and MonthPanel. A test should pin down that orientations 0, 1 and 2 still get portrait and 3 and up get landscape.